The test names and header comments still carry job codes like G4, G5 and M7 from an old run plan. To anyone without that plan these codes mean nothing. Tests and comments should say in words what they cover, so the suite reads on its own.

The skills and monsters test file opens with a comment about "the run's jobs G4 (hero skills) and G5 (monsters)". Its two facts are named G4_HeroSkills_ChargeSwipeTapCutSceneEffect_EveryHero and G5_Monsters_EachKindMovesCastsHurtsStuns_HeroDiesLeavesBar_KillEndsStage. The rest of each name already says what the test does, so the prefix adds only a lookup into a plan that isn't in the code. I'll drop the prefixes and reword the header as "the heroes' skills and the monsters" rather than invent new labels.

This has to go across the whole suite at once, or the cross-references break. RunTests, EndOfRunTests, MenuTests and CrossMarketingTests lose their G and M prefixes too. Comments that point at a job, such as "G4 fires every skill" in BallTests, "G3's" and "G11's job", should name the test class instead. Renaming a fact probably changes any test filter that uses the old name, so those filters need checking. Behaviour doesn't change, so no new test is needed. The suite just has to run green under the new names.